The "create from text" dialog fills its box with whatever is on the clipboard and selects all of it. Users who open the dialog to type their own text get unrelated content they have to clear first. The Create button also is not the default, so Enter does not confirm the dialog. The box should open empty and focused, and Create should be the default action.

Right now the CreateTextWindow constructor reads AppClipboard.Current. When the clipboard holds text, it copies that text into _box, with a try/catch that logs failures through ErrorLog. On Loaded it focuses the box and calls SelectAll. The OK button is built with isDefault: false, so Create is never the default button. That is probably meant to keep Enter from closing the dialog in a multi-line box, but AcceptsReturn = true already makes Enter insert a newline inside the box. I'm dropping the clipboard prefill entirely rather than putting it behind a setting. It is surprising behaviour, and once it is gone the clipboard error handling and the SelectAll have nothing left to do. Loaded then only focuses the box.

With the isDefault argument dropped, the button falls back to whatever DialogParts.Button uses by default. I still need to check that this default is true. I also need to confirm that Enter inside the box still adds a line rather than triggering Create. A manual check should pin down that the box opens empty even when the clipboard holds text, and that Accept still splits paragraphs correctly.